The shared angle enums in sydetro.Type are being reworked, and the drawing panel library has to follow. The arc-building code here still asks for its start and end points with the top-origin value the enum used before, so it probably no longer compiles, or it measures from a reference the library does not mean. Arcs should keep starting from the top, in the same direction as before.

This code takes angle_Start and angle_end and turns them into Point_start and Point_end on DrawRect through MathEx.Ellipse_PointCircum. It puts the smaller angle first, because the sweep flags further down depend on that order. Both branches pass AngleStart.Top as the origin. In the other files the Ellipse_PointCircum callers are moving from AngleStart.Right to inRight, and the course value is being spelled ClockWise, which the enum keeps as an alias of Clockwise. So the origin values are being renamed or split. I need to pick the value in the new set that means the same thing as Top here. That is probably Clockwise_Up: measured from the top and running clockwise. I should check that this matches how angle_Start and angle_end are defined before I commit to it.

I leave the ordering logic and the sweep flags alone. Only the origin argument changes, and it must change the same way in all four calls so start and end stay consistent. The other call sites of Ellipse_PointCircum and Point_GradeAngle are being updated separately. I should still search the project for any remaining AngleStart.Top references. A test should check fixed angles on a known rect, such as 0 and 90. It should confirm the endpoints match what the arc drew before, for both angle_Start <= angle_end and the reversed case.